Callers of the table classes' SearchDB methods must always pass an order condition, even when they don't care about ordering. They also hand-type column names such as "AlignmentID" and "VerticalID" in their search strings. Make unordered searches simpler to call and column names less error-prone to reference.

Today TblXSections.SearchDB requires dbConnection, searchCondition and orderCondition. It forwards all three to the base SearchDB, which drops the WHERE and ORDER text into SQL as given. Most lookups by alignment or vertical have no ordering, so callers pass null by hand. I'll give orderCondition a default of null, which keeps existing calls working. I'm doing the same on TblVertical, TblTransCoord, TblFormCtrlTarget, TblFormCtrlTargetPnt and TblImpRawData, and giving the bool sort/desc parameters on DbXSection.SearchDB and TblComposedPnt.GetPrimarykeyList a default of false, so the API stays consistent.

For column names, I'll add internal constants for AlignmentID and VerticalID on TblXSections. Callers can then build conditions from them instead of string literals. The values must match the names in GetCreateTable exactly, since the text reaches SQL unchecked. A test should check that a call without an order argument returns the same rows as one with null. It should also check that a condition built from the constants selects the expected rows.